Clicking the title-bar close button on the export progress dialog while an export is running should cancel the export. Today it closes the dialog instead. The export is left running with no progress window and no way to cancel it. Closing should always turn into a cancel, and the dialog should disappear only once the export reports that it has finished.

Right now OnFormClosing refuses the close only when DialogResult is still None. The idea was that only the Finished handler sets DialogResult, so None meant the export was still running. That assumption fails for a modal dialog. The close box sets DialogResult to Cancel before OnFormClosing runs, so the guard sees a result and lets the form close while the exporter keeps working. I can't use DialogResult to answer "is the export done?" because the framework writes to it too.

I'll keep a private flag that only the Finished callback sets, and set it before it assigns Error and DialogResult and calls Close. OnFormClosing then refuses the close whenever the flag is false. It sets e.Cancel, disables _cancel and calls _exp.Cancel(), and because Finished sets the flag first, the close that follows Finished goes through. Pressing close twice just repeats the cancel request, and whether that is harmless depends on Exporter.Cancel, which I still need to check. A test should cover three things. Closing mid-export keeps the form open and triggers a cancel. Finished with an error closes it with Cancel and keeps the error. Finished with null closes it with OK.